The collaboration context code is full of casts that convert values to a type they already are, or to a base type the compiler reaches on its own: objects cast to System.Object before going into a sequence, monitors and agents cast to IRemoteObserver before being registered as observers, an iterator cast to InputIterator on every call, and a participant cast to CollaborationMember. These casts add noise and hide the few casts that actually matter. The code should read cleanly, with only the casts that are needed, and behave exactly as it does now.

Right now the context class casts values that need no cast. When it copies chat elements or builds the full list of members, each nextElement() result is cast to System.Object before being passed to @add. addMonitor casts the ICollaborationMonitor to IRemoteObserver, and the inner observable does the same with agents in addAgent and removeAgent. getChatHistory takes the result of MemberwiseClone, casts it to System.Object and then to Sequence. The agent loop casts its ForwardIterator to InputIterator before every atEnd() and @get(). The baton code casts a CollaborationParticipant to CollaborationMember just to pass it to getLocalMember. Every one of these goes to the type the value already has, or up to a base type, so the compiler would convert it anyway. The same pattern shows up in the transport and replication code, so I am tidying this file together with those.

The fix is to drop the redundant casts and keep the ones that narrow a type: (Sequence) on the clone, (Pair) on the iterator value, (CollaborationParticipant) on the result of getLocalMember, and the key and value casts on the pair. I am not adding helpers or changing any signatures. I could have left the InputIterator casts in place as documentation, but if ForwardIterator extends InputIterator, as it probably does, they only make the loop harder to read.

The real risk is overload resolution. A cast to a base type can pick an overload that would not be chosen without it. I need to check that @add, addObserver, deleteObserver and getLocalMember have no second overload that takes the more specific type. If getLocalMember had one taking CollaborationParticipant, for example, removing the cast would quietly change which method runs. The same goes for atEnd and @get on ForwardIterator. If ForwardIterator declares its own versions, calling them directly might bind differently than calling them through InputIterator.

Any change in behaviour here would be a bug, so the tests should confirm nothing changes. Adding a monitor should still notify it of state changes. Agents added and then removed should stop getting notifications. getChatHistory should return a separate copy that holds the same elements. The full member enumeration and the baton handoff should give the same results as before.